The rotary table utility no longer builds: its calls that read the Name and FileName attributes from the XML node do not match the signature of the shared attribute reader. It needs to compile again and keep reading both attributes the same way.

The loader reads Name into _Name, then takes the directory from XmlNode.BaseURI, reads FileName, and combines the two into _FilePath. Both reads pass XmlNode and lAttributeName to XMLReadUtilities.GetAttribute by value. The helper probably declares the node and the attribute name as ref parameters, so the compiler rejects these calls. Other projects have unrelated problems: a stray static new on RegisterFunction and a duplicate ReleaseConnectionPoint body. Changing the helper to take plain parameters would touch every other caller, so I match its signature here and pass both by ref. XmlNode has to be a field, parameter or local for this to work. If it is a property, I need a local copy, and that still needs a look.

Passing lAttributeName by ref is harmless. It is reassigned to "FileName" before the second call, so anything the helper does to it during the first read cannot leak into the second. The helper could also replace the node, which would change the BaseURI used for lDir. It probably does not, but I want to confirm that. A test should load XML with both attributes and check _Name, and that _FilePath is FileName joined to the XML file's folder.